Export error reporting isn't reliable while an export is running. Deployment errors come in through the error event and get appended to DeploymentErrors. Meanwhile, callers may be reading the same list through GetLastError or GetAllExportErrors. Those reads should return a consistent view even when an error arrives at the same moment, instead of failing or returning a half-updated result.

The export error handler appends each DeploymentErrorEventArgs to DeploymentErrors with no synchronization. GetLastError checks Count and then indexes the last element, and GetAllExportErrors enumerates the list. Those reads can run on a different thread from the event. A List is not safe for concurrent add and read, so enumeration can throw because the collection was modified. The check-then-index in GetLastError can also see an inconsistent state. I'll guard every access with a lock on DeploymentErrors itself. The list is the shared state, and locking on it needs no new field. The import side gets the same treatment, so the two classes stay symmetric.

In GetLastError, only the selection of the last entry needs to sit inside the lock. The ArgsConverter.Convert call can run outside it, and null still reaches the converter when the list is empty. GetAllExportErrors converts while holding the lock, which keeps things simple. I should check whether Convert could block or re-enter this class. A test should raise errors concurrently while repeatedly calling both getters, and expect no exceptions and arrival order preserved.